The periodic check of whether the audio processing component is active fires on background threads. The logins and message boxes it can trigger then run off the UI thread, and more than one can run at the same time. When a session check fails and the user is logged out, the check switches itself back on straight afterwards. Going from Ready to Offline does not tell listeners that the state changed, so the UI can show stale state. Adding a profile can also report success more than once. The check should run in order on the UI thread, stay off after a logout, and each state change should be announced once.

Today `_apoActiveCheckTimer` is a `System.Timers.Timer` with a 5000 ms interval, and `ApoActiveCheckTimeout` is wired to `Elapsed`. That event runs on a thread-pool thread. The handler calls `setIsAudioProcessed(apoService.ApoActive)`, and that path can lead to logins, `OnStateChanged` and `messageBox.ShowDialog()`. WPF dialogs on a pool thread are a problem in themselves. A slow tick can also overlap with the next one, and `Enabled` is flipped from several places with no ordering.

The fix I want is to make the timer a `DispatcherTimer`. Then `Tick` runs on the dispatcher thread and nothing runs beside it. I could keep the pool timer and marshal each call through `Dispatcher.Invoke`, or add a lock or re-entrancy flag. That would leave two thread contexts to reason about and still let ticks pile up. The changes this needs are mechanical: subscribe to `Tick`, set `Interval` to `TimeSpan.FromMilliseconds(5000)`, change the handler to take `EventArgs`, and use `IsEnabled` everywhere, including in `Logout`, the `Subscribe` case, and the guard at the top of the handler.

While tracing the enable and disable paths, I found a real ordering bug. In the branch that ends in `this.Logout(false, true)`, control falls through to `OnStateChanged`, the optional dialog, and finally `_apoActiveCheckTimer.Enabled = true`. That undoes the disable `Logout` just did, so a logged-out session keeps polling. Returning right after `Logout` fixes it. It also skips the extra `OnStateChanged` and the dialog on that path, which I think is right, though the event `Logout` itself raises still needs a look. In the other direction, the branch that moves `State` from `Ready` to `Offline` returns true without raising `OnStateChanged`, so listeners never see that change. I'll raise the event there. In `AddProfile`, the loop sets `found = true` and sends the AddProfileSuccess analytics event, but then keeps iterating. Breaking on the first match means the event is sent once.

There are some edge cases. A `DispatcherTimer` binds to the dispatcher of the thread that constructs it. Because it is a field initializer, the model probably has to be created on the UI thread, and I need to check where it is constructed. A modal `ShowDialog` inside a tick runs a nested message pump, so ticks can still arrive during the dialog. The `IsEnabled` guard helps only if the timer is switched off before the dialog opens, so I want to look at that path.

Tests should pin down a few things. After the failure branch calls `Logout`, the timer stays disabled. A `Ready`-to-`Offline` transition raises `OnStateChanged` exactly once. A matching profile produces one success analytics event. The check handler runs on the dispatcher thread.